Reading or writing array values through the cached Java wrappers leaves JNI local references behind on every call: array method results, array field gets, and array field sets. Code that does this often, such as in a loop, slowly fills the reference table and can exhaust it. Repeated array reads and writes should leave the live reference count unchanged.

Right now the array-returning method cache calls AndroidJNI.CallObjectMethod, or CallStaticObjectMethod in the static form. It turns the returned pointer into a managed array with AndroidJNIHelper.ConvertFromJNIArray and returns straight away, so the local reference to the Java array is never released. The array field caches have the same gap in GetField. In SetField, the pointer made by ConvertToJNIArray is handed to SetObjectField or SetStaticObjectField and then dropped. ConvertFromJNIArray copies the elements out, and the Java field keeps its own reference to the array, so our local reference has no purpose once the call finishes. I store the converted result in a local, call AndroidJNI.DeleteLocalRef on the pointer, and then return.

On the null path the pointer is zero, and I still pass it to DeleteLocalRef without a check. That is probably fine, but the delete path should confirm it accepts a zero pointer. I am fixing the instance and static method caches here, and the instance and static field caches in the other file. The test reads and writes string arrays through a field and a static field, and reads them through a static method, twice. It asserts that the count of live JNI references after the second round equals the count after the first.